The edit-driver wrapper class cannot yet fetch the header for the device-placement bitmap view. Callers can get the bitmap data, but not the starting device address, the column captions, or the row count that go with it. Without these they cannot label the grid. Add a way to ask the loaded driver for this header for a given model key, device item, and access size. It should return the driver's error code unchanged, and on success give the address as text, the column captions as a string array, and the row count.

The class already wraps the native driver through reflection. It looks methods up on m_mod with GetMethod, builds an object array that starts with the handle m_h, and passes byte buffers as pinned pointers cast to uint. The nearby GetDeviceBitMap works this way. The header call fits the same pattern. Out parameters match the ref-to-out switch that callers elsewhere are making, so callers do not have to pre-initialise them.

The driver gives strings back through caller-sized buffers, so I make two calls. First I call GetDeviceMapHeaderSize to get the address and column lengths. Then I allocate StringBuilders one larger than each length, for the terminator, and call GetDeviceMapHeader with those capacities as ushort. The row count comes back through a pointer to a local, so I copy it into Row afterwards. If the size query fails, I return its error right away and leave the outputs at their defaults of null and 0. If the second call fails, I still return its code, and I set Row from uRow whatever the result. DeviceAddress and Column stay null then. The trailing (byte)0 argument is probably a reserved flag, but its meaning is unclear. Casting pointers to uint assumes a 32-bit process, the same as the existing wrappers.

The column header comes back as one comma-separated string. Instead of a naive Split, I reuse EditDriver.CsvRecord and take its Cols, so quoted fields that contain commas stay whole. That makes CsvRecord's parsing part of this method's contract. Its tests should pin splitting outside quotes, keeping the quote characters, trimming, AddRecord appending, SetRecord replacing, and an out-of-range index returning null.